In the promotion setup form, pasting text that is not a number into the 服务优惠 (service discount) box makes the form throw an error. The text should stay in the box so the save can refuse it, and values above 100 should still be held at 100.

The TextChanged handler for tbSrvDiscount returns early on empty text. Otherwise it calls Convert.ToDecimal on whatever is in the box and resets the text to "100" when the value is over 100. Setting Text raises the handler again, which then sees 100 and stops. A paste such as "abc" makes Convert.ToDecimal throw a format exception inside the event. The form cannot deal with that cleanly. I switch to decimal.TryParse and clamp only when the parse succeeds and the value is above 100. Text that does not parse falls through and stays as typed, and the save path is left to reject it. That check still needs a look, to confirm it really refuses the value. I also extend the comment to say this.

A test builds PromotionSetForm in ADD mode and gets at the private tbSrvDiscount field through reflection. It sets "abc" and expects the text unchanged with no exception. It then sets "150" and expects "100", so the clamp still holds.